Getting an element's bounding box through the ZExplorer plugin fails or returns nothing useful. The request sends the element identifier under a key name the bounding service does not read. Both the page-relative and the document-origin-adjusted bounding lookups should find the requested element again.

Two methods in this plugin build a JObject holding the tab id and the element id, and pass it to `_connection.Dom.ElementBounding`. One method uses the piped response as it is, without an origin offset. The other parses `Result.Content` and shifts left and top by the document origin. Both name the element key "id". The receiving side probably expects "elementId" now, which would explain why the element is not resolved. The cleanest fix is to send "elementId" in both payloads rather than teach the receiver to accept both names. Keeping one spelling matches how the tab is already passed as "tabId".

Other calls in the project that send an element to the DOM service probably still use "id" and need a look. A test should check that both bounding calls return the real coordinates for a known element.